In the import dialog on Mono, clicking one of the two data-type radio buttons ("ZalbeVia Eingangsrechnungen" or "Kassen- und Lohndaten") can leave the wrong choice selected. Mono's RadioButton toggles itself on a click even with AutoCheck off, and our own handler toggles it again, so the click cancels itself out. A click should always select the clicked option, on both Windows and Mono.

Both rdBtnZalbeViaData and rdBtnStoreData have AutoCheck off. Their Click handlers flip the clicked button with `Checked = Not Checked`, then set the partner to the opposite state if the partner is enabled. On .NET that gives one toggle per click. On Mono the button has already toggled itself before the handler runs, so our inversion undoes it. The clicked button can end up unchecked, and the partner ends up checked. The tests work around this by setting Checked directly and never clicking. The fix is to set the clicked button's Checked to True instead of inverting it. That gives the same result whether or not the framework toggled first. The partner logic stays as it is: the partner takes the opposite of the clicked button's state, and only when it is enabled. A disabled partner is left untouched.

One thing changes on .NET. Clicking an already-checked button used to uncheck it, and now it stays checked. That is normal radio behaviour. I'll update the summary comment to explain why we set rather than toggle. The tests should then call PerformClick instead of poking Checked. The import test should also first make LastImportedZalbeVia = True, so the click on "Kassen- und Lohndaten" has to move the selection away from a remembered ZalbeVia choice. The tests should pin down that exactly one button is checked afterwards.